The table-loading callbacks for boss skills, cells, groups and tutorials name the freshly allocated entry with a bare single letter. The sibling loader code for messages, events and items is being tidied in the same pass. The one-letter names make the callbacks harder to scan and inconsistent across the loaders. The handle should get a name that says it is the row being filled from the sheet. Loading behaviour must stay exactly as it is.

Each of these callbacks sets m_isLoad_ClientObject (the boss-skill one presumably too), casts the sheet's "ID" column to the matching enum, and allocates a slot through the table's LIST.Alloc inside a using block. It then calls Initialize with the same PropTable before the handle is disposed. The local is called t, which tells a reader nothing, and the message/event/item loaders use a different letter for the same idea. I'm settling on row in both files, since the handle is literally the entry built from one sheet row, and the other loaders adopt the same word.

This is a pure rename of a block-scoped local. The Alloc call, the enum cast, the Initialize call and the using scope all stay the same. Nothing outside each using block can reference the variable, so no other code needs updating. Each block's scope is separate, so reusing the same name across the four callbacks is fine. I considered a more type-specific name per table, but one uniform name reads better across a file of near-identical callbacks. No new test is really warranted. At most, an existing load of these sheets should still populate T_BOSS_SKILL, T_CELL, T_GROUP and T_TUTORIAL with the same entries, keyed by ID, as before.